The end-of-a-pass update happens in two places: the scan started through Support.OnStartScan, and the scan loop in ControlPanelViewModel.ToggleClicked. The two copies have drifted apart. OnStartScan never refreshes the max-hold trace, and the two copies build the trace lists differently. Whichever way a scan is started, a finished pass should update the trace, the previous-trace ring, the autoscale top, the median average and the max-hold in exactly the same way.

Today both paths end a pass the same basic way. They rebuild the trace from Scan.Subscans, drop the oldest entry of Chart.PrevTraces_AmplitudesDBM once it holds Chart.NTraceIterations traces, and append the new trace. When Subscan.ApplyAutoscaling is set, they raise Subscan.Autoscale_MaxY to at least the threshold plus 10 dB. Then they compute the averaged trace with ComputeMedianTraceAmplitudes. The view model version replaces Chart.TraceFrequenciesMHz and TraceAmplitudesDBM with new lists from ToList, and it also sets the max-hold frequencies and amplitudes through ComputeMaxholdTraceAmplitudes. The Support version clears and refills the existing lists in place and stops after the average, so max-hold goes stale on that path. Patching one copy to match the other would just invite the same drift again.

So I move the body into one public static method on Support and call it from both places. I keep the in-place clear-and-fill, so anything holding the existing list instances still sees the current trace, and I add the max-hold step. In ToggleClicked the System.Linq and System.Collections.Generic usings should then be unnecessary, and I drop them if nothing else in that file needs them. A test should run a pass through each entry point and check three things: the trace, average and max-hold come out identical; the previous-trace ring never grows past NTraceIterations; and the autoscale top is never below the threshold plus 10 dB.